A few local variable and field names across the client are misspelled or misleading. In the call-path logic of the view, the endpoints fetched from Lync are held in `contactEndpointse`. Elsewhere there are `endMakeCailResult`, `TastkbarIcon`, a `webSource` that holds a window's HwndSource, and a `settingsWindowPosition` that is really the main window's position. These names make the code harder to read and search, and they suggest meanings that are wrong. Each should be spelled correctly or describe what it holds, with no change in behaviour.

In the view's call-path handling there are two branches, both for ONENUMBER/Lync and differing only in the lambda parameter syntax. Each checks `Converting.IsValidEmailAddress(text)` and calls `ConnectionEndpoint.Lync.GetContactEndpointsByUri(text)`, storing the result in `contactEndpointse`. If the result has any entries, it starts the mobile call at once. Otherwise it runs `GetContactEndpointsBySearch` and, in the callback, assigns the search result back to that same local. It then dispatches `StartMobileCall(text, contactEndpointse)` through `Application.Current.Dispatcher.BeginInvoke`. The trailing "e" is a typo, and it appears in every use of the local in both blocks.

The fix is a plain rename to `contactEndpoints`. It has to cover every occurrence in both branches, including the assignment inside the search callback and the closure passed to the dispatcher. If one occurrence is missed, the code fails to compile. Because the lambda captures the local by reference, keeping one variable is what keeps the behaviour intact: the deferred `StartMobileCall` must still see the value the search callback assigned. I am deliberately not restructuring the duplicated branches or folding them into a helper. That would widen a cosmetic change into a behavioural one, so it belongs in separate work.

The same pass covers the other names. `endMakeCailResult` becomes `endMakeCallResult`, and `TastkbarIcon` becomes `TaskbarIcon`. Since that is a member used in several places, the XAML name that declares it probably needs the same change and still needs a look. `webSource` becomes `hwndSource`, and `settingsWindowPosition` becomes `mainWindowPosition`. No tests are needed beyond a clean build and a quick check that a Lync email call still starts through both the direct lookup and the search fallback.